The generated business-object classes no longer line up with the framework's locking helpers. Every accessor, the creation-time defaulting block, IsDBNullValue and the null branches of the property setter call the static read/write lock wrappers through a class name that is also the name of the context's lock member. That name is now wrong or ambiguous for these wrappers, so the classes need to call the helpers under the name the framework now uses for them. Locking behaviour must stay exactly as it is, because these objects are shared across users of the same context.

Right now this business object routes every row access through static wrappers called as EntityObjectLock.PerformUsingReadLock and EntityObjectLock.PerformUsingWriteLock. Each call passes Context.EntityObjectLock and emap.TableName, plus a lambda that works on Row. Several places use them: the IsCreated block that fills in CppSOUid and similar defaults when they are still DBNull, the CppUid and ProcedureUid relation getters and their "preferred" siblings, IsDBNullValue, and the null branches for Name, DisplayOrder, LastModifiedDate and UserDefined in the property setter. Those branches write DBNull directly instead of going through the typed setter.

The problem is the identifier in front of the method. The same word, EntityObjectLock, is both the static helper's class name and the property on Context that holds the lock object. In the framework the helper now lives under EntityObjectLockExtension, which probably also clears up the clash between the type and the member. The sibling business objects being updated with this one make the same switch: the opt-out rule class, the pharmacy clearinghouse class and the visit exercise class all change to EntityObjectLockExtension.PerformUsingReadLock and PerformUsingWriteLock with the same arguments. One of them also drops the Neo.Framework.Util and Neo.Framework.XmlDiff usings. I will check whether this file has usings that no longer resolve or are no longer needed, and treat them the same way.

The fix I want is a plain rename at each call site. I am not going to move the logic into instance methods on Context.EntityObjectLock, even though the argument order hints that it could become an extension call. That would change how every generated class reads, and it would drift from the siblings that keep the static-call form. The first argument stays Context.EntityObjectLock and the second stays emap.TableName. The lambdas stay byte-for-byte the same, so the lock mode and scope of each operation are unchanged. In particular, the relation getters that read the key under the read lock and only fetch the related object after the lock is released keep doing that. The preferred getters that check for DBNull inside the lock also stay as they are.

There are a few edge cases to watch. The setter branches call PerformUsingWriteLock<object> explicitly, and their lambdas return the result of an assignment (Row["Name"] = System.DBNull.Value). The renamed helper has to offer the same generic overload, or type inference could pick a different overload or fail. The IsCreated block uses the non-generic write form with a statement lambda, so the helper must still have an Action-style overload. IsDBNullValue returns a bool through the read lock, and its switch behaviour for unknown names does not change.

Beyond this file, every other generated business object that calls the old name needs the same edit. The code generator template that produces these classes probably needs it as well, or the next regeneration will bring the old name back. I will search the project for any remaining EntityObjectLock.PerformUsing calls once the edits are done.

For tests, the main check is that the project builds with the wrapper calls resolving to the renamed helper. Beyond that, I want tests that pin behaviour. First, creating an object must still fill in the key when it is DBNull and leave a caller-supplied key alone. Second, setting Name, DisplayOrder, LastModifiedDate or UserDefined to null through the generic setter must leave DBNull in the row, and IsDBNullValue must then report true for that property. Third, the CppUid and ProcedureUid getters must return null for a DBNull key and the related object otherwise.